While the game is paused, dragging or using the mouse wheel still pans, turns and zooms the camera. The camera should stay still whenever the game is paused, so the view the player left doesn't shift behind the pause menu.

The camera controller already has a SyncGameState method that sets m_IsPaused when the state is GameStates.Paused. Nothing uses it, though. Update never reads the flag, so drag, touch and wheel handling run regardless. Also, the game state broadcast in the game manager calls SyncGameState on the unit, warning and population managers but not on the camera manager, so the flag probably never changes. The fix has two parts. Update should return early when m_IsPaused is set. The broadcast should also call m_CameraManager.SyncGameState alongside the other managers. The outdated summary comment on SyncGameState should go. Skipping all of Update is simpler than checking the flag in each input branch, and it covers drag, multi-touch and wheel together.

A test should do a drag and a wheel, note the rig position, click Menu to pause, then drag and wheel again. The position must be unchanged.